Tile picking on the grid is wrong whenever its anchor is anything other than middle-center. For a point inside a known tile, both the row/column lookup and the column-only lookup return the wrong indices, because they measure as if the anchor point were the grid's middle. The editor gizmo is also wrong for grids that are not square: cells are drawn with the wrong size, and the drawing may fail outright. Hit-testing should work for every anchor, and the gizmo should draw each tile at its true size, so that what is shown matches what is picked.

The point lookup and the column-only lookup both shift the input position by `centerPosition` and then add half of `width` and `height` to get an offset from the grid's corner. The existing comment admits that this only holds for the MIDDLE_CENTER anchor. With any other anchor, `centerPosition` is probably the anchor point rather than the grid's middle, so every index comes out offset by part of the grid size. `left` and `top` already describe the grid's edges, and the rest of the math uses them that way. So the true middle is `left + width * 0.5f` across and `top - height * 0.5f` down, with y pointing up, as the row formula that takes Abs of a negative value suggests. I will use that middle in both lookups and leave `centerPosition` alone. I prefer this to recomputing `centerPosition` for each anchor, because it keeps the lookups valid whatever the anchor logic does. The bounds checks and the truncation toward zero stay the same.

The gizmo loop reads `gizmoLines[j, i]` and divides `width` by `row` and `height` by `column`. Half a tile's width is `width * 0.5f / column`, and half its height is `height * 0.5f / row`, so the divisors are swapped. The indices also look transposed. The inner loop runs `j` up to `column`, so `i` is probably the row index, and the array is probably laid out [row, column]. On a non-square grid, `[j, i]` then either lands on the wrong cell or goes out of range. I still need to check how `gizmoLines` is allocated and filled, to make sure `[i, j]` matches its layout.

Tests should use a grid whose anchor is not middle-center. A point inside a chosen tile should return that tile's column and row, and the column-only lookup should give the same column. Points just inside each edge should map to the first or last index. A non-square grid, for example 2 by 3, should pin the gizmo fix: the cells should draw without an index error, and each cell should be `width / column` wide and `height / row` tall.